The unpacking step in the legacy encrypting decoder holds the payload bytes after the first byte in a variable named `r8`. The name says nothing about its contents, so the routine is hard to follow. It should read clearly while behaving exactly as it does now.

Right now the decoder takes `b.GetRange(1, b.Count - 1)`, which is every byte of `b` after the first, and stores it in `r8`. It copies that into `prepacked` and then reads `r8[i]` inside the loop that fills `prepacked`. The name `r8` is unclear and suggests nothing about what the list holds. I will call it `rest`, because it is literally the remainder after the leading byte. The same cleanup is going through sibling files in this namespace, where names like `tst` become `reversed`, `num` or `text`.

This is a pure rename inside one method. There are three uses: the declaration, the `ToArray` call and the read in the loop. Every one of them has to change, or the code will not compile. The arithmetic with `modulo_`, `SymToNum`, `NumToSym` and the `t[i%t.Count]` indexing stays exactly as it is. Existing round-trip tests on this decoder should pass unchanged. No new test is needed beyond confirming the output matches byte for byte.